The JSON POST helper in NetRequestHelper is hard to follow. Its name says it sends a JWT, but the request it builds carries no token, so callers are misled about what it does. Its body uses unclear locals such as `str`, `str1` and `eqJsClient`, plus casts and null assignments that do nothing. Please rename the method to `SendJsonPostRequest` and tidy the code. The results must stay exactly the same: `SendAutoJsonRequest` still returns the response body, the fixed network-error string, or "402" in the same cases as today.

Today `SendJsonPostRequestWithJWT` encodes the JSON as UTF-8 and sets the content length and user agent. It turns off Expect100Continue, writes the body, and reads the reply as UTF-8. Any failure while opening or writing the request stream returns "网络连接异常". A WebException while getting the response maps a missing response to "402", a 402 status to "402", and any other status to the network-error string. `SendAutoJsonRequest` calls it and hands back the same value through a `str`/`str1` pair and an if/else where both branches give the same result. I leave that if/else in place and only rename its locals, so this stays a readability change.

The problem is naming and noise, not behaviour. The "WithJWT" suffix suggests the method adds an authorization token, but none of the request setup I am touching does that. Inside the method, two result variables, `str` and `eqJsClient`, are both written and then copied into each other. The catch blocks set `httpWebRequest` to null right before returning, and the WebException one also nulls `requestStream`, which has no effect. `ContentLength` gets `(long)((int)bytes.Length)` where an implicit int-to-long conversion is enough. `Write` casts an int to int. `GetResponse()` is cast to `HttpWebResponse` only to call `GetResponseStream`, which `WebResponse` already has.

My approach is to keep a single `result` variable, return the network-error string directly from the two early catch blocks, and drop the useless casts and null assignments. I could restructure more, for example fold the inner try/catch into the outer one or rewrite the stream handling with `using`. But the inner catches return the network-error string, while a WebException reaching the outer catch can yield "402". Merging them would risk changing which outcome a given failure produces. So I keep the try/catch layout exactly as it is.

Edge cases to keep intact: a write-time WebException or other exception still closes the stream and returns the network-error string. This happens before any response is read, so it never becomes "402". A response-time WebException with a null `Response` still yields "402", and this change does not alter that mapping. A 402 status still yields "402", and any other status still yields the network-error string. The response object is still closed with `?.Close()`. The reader is still forced to UTF-8 whatever charset the server declares. The UTF-8 byte length, not the character count, still sizes the body.

Renaming a public static method breaks every caller that uses the old name. I need to search the whole project for `SendJsonPostRequestWithJWT` and update each caller, or confirm that `SendAutoJsonRequest` is the only one. The XML doc on `SendAutoJsonRequest` refers to the method by name, so it needs the new name too. I also want to check that nothing calls the method through reflection or a string name, because a compile error would not catch that.

A test should pin the three outcomes against a local stub server. A 200 reply returns the body, including non-ASCII text decoded as UTF-8. A 402 reply returns "402". Another error status such as 500 returns the network-error string. A request the server rejects before the body is written returns the network-error string. The test should also check that `ContentLength` matches the UTF-8 byte count for a body containing "é". Running the same cases through `SendAutoJsonRequest` confirms it passes each result through unchanged.